The licensing test suite carries a test that can never run: the activation-refused test is permanently skipped, and it drags along a hand-rolled local HTTP listener helper that exists only to serve it. The helper opens a loopback port, runs a background loop and pulls in networking and concurrency namespaces, yet it exercises nothing. I want the skipped test and its listener helper gone, so the suite contains only tests that actually run and nothing in it quietly binds ports or leaves tasks behind.

The helper file holds ManagerProbe, which reflects into the licence manager and exposes MapError, and, after it, a RefusingServer class. RefusingServer finds a free loopback port through a throwaway TcpListener, starts an HttpListener on it, answers every request with status 400 and a JSON error body, and queues each request path and body. Its only consumer is Activation_RefusedByServer_GivesNoLease_AndReportsTheRefusal, and that test is marked Skip with the class's PostBlocked reason, which says LicenseApiClient.Post throws FormatException at new StringContent before anything is sent. So the server never receives a request under test, and the test never runs.

Repairing the POST path and reviving the test would be separate, larger work in the API client. Leaving the skipped test in place keeps misleading scaffolding and a networking helper in the suite with no coverage in return, so I am deleting both: the whole RefusingServer class, including PostBlocked, and the skipped fact. ManagerProbe, with MapError, stays as it is. Once those are gone, System.Collections.Concurrent, System.Net and System.Net.Sockets are no longer needed in the helper file. In the job test file, RalveTor.Licensing.Api and RalveTor.Licensing.UI were probably used only by the removed test, for LicenseApiClient, ApiResponse, ClientInfo and LicenseText. I should confirm that before dropping those usings. System.Text stays in the helper file because other code there may still use it.

Before finishing, I need to search the test project for any other reference to RefusingServer or PostBlocked, since any leftover reference would break the build. No new test is needed. What matters is that the project still compiles and the remaining LicensingJobTests facts, such as the tampered-lease check, still run and pass unchanged.